Several form launch sites pass arguments through explicit casts that add nothing, such as casting the sensor object to object. This clutters the code and hides the real argument types. The calls should read plainly and launch the forms exactly as they do now.

Right now the two handlers in this file each build a FrmTargetFor12In1 with myDevName, (object)mySensor, mySelectedLNo, mywdDevicerType and a trailing 0 or 1, then show it. The cast to object does nothing useful if the parameter is already object or a compatible type. Other forms are opened the same way, for example FrmRS232BUS and FrmRS232BUSTargets with (object)oSH5106BG, and FrmPanelKeyTarget with (byte)0. I plan to drop these casts everywhere instead of changing the constructors to take stronger types, because retyping them would ripple into every caller.

The risk is overload resolution. If a constructor has an overload taking the concrete sensor type, removing the cast would quietly pick it. I still need to check each constructor's signature. For the literal 0, a byte parameter accepts the constant without a cast, but an int overload would win. A test should confirm each form opens with the same mode value, 0 or 1, and the same sensor as before.